The colour extension methods still take the old `CrsResultSet` type. The result-set and database types are being renamed to the Qualara names across the codebase, and these helpers need to accept the renamed type. Otherwise callers reading colours from query results stop compiling.

`GetColor` and `GetColorRGB` are extension methods on `CrsResultSet`. `GetColor` reads three nullable ints and returns `Color.Empty` when any component is null or all three are zero. `GetColorRGB` parses a string column through `ColorRGB.FromString`. Elsewhere, model constructors, the licensing readers, the export query builder and the search helpers move from `CrsResultSet`/`CrsDb`/`CrsDbHelper` to `QualaraResultSet`/`QualaraDb`/`QualaraDbHelper`. That means these extensions would no longer bind to the result sets callers hold.

I'm only changing the receiver type to `QualaraResultSet`. I'm not adding overloads for both types, because the old type is being retired, so the rename has to be complete. The method bodies stay the same, including the null/zero-to-empty rule and the clamping helper. I still need to check that `QualaraResultSet` exposes `GetInt32Nullable` and `GetString` with the same semantics, and that this file's using directives resolve it. A test should check that 0,0,0 and any null component still give `Color.Empty`.